Several desktop tab test classes each carry their own private copies of the same UI-driving helpers: searching a list, confirming a row is gone, submitting a form, finding and pressing a button, reading a form's error and polling the UI thread. The copies have already drifted apart. The expense tab's version only handles async commands and does not check that the list reports itself empty. I want one shared set of these steps that every tab test uses, so the tests behave the same and fixes only need to be made once.

Right now the expense tab tests define private Find, Gone, Submit, Button, Run, ErrorOf and Until, and their own Delete helper relies on Button, Run, Until and ErrorOf. The master setup, stock screen and staff payroll tests hold near-identical private copies, with small differences. In the expense tests, Run casts the button's command straight to IAsyncRelayCommand, so a plain synchronous command would throw instead of running. The master setup copy handles both kinds of command, and its Gone also asserts grid.IsEmpty. The expense Gone only checks that Items is empty.

I am going to move these steps into one public static class in the test project and import it with a global using static, so each test class calls Find, Submit, Until and the rest without any qualifier. I prefer that to a shared base class because these test classes have different setup and some are partial. A static import leaves their structure alone. The shared versions take the stronger variant of each helper: Run accepts either kind of command, and Gone also requires IsEmpty. In this file I only need to delete the private copies. Delete stays here, because it calls AppSession.AnswerNextDialog and is specific to this tab. It will now resolve Button, Run, Until and ErrorOf through the import.

There are a few edge cases. Any expense list that the tests search to confirm a row is gone must now also report IsEmpty, which is a stricter check. Classes that keep a same-named private helper, such as the stock screen tests' own Run, probably bind to their local one rather than the imported one, and that needs a look. The existing tab tests have to keep compiling and passing unchanged. That is the real test of this work, along with the added IsEmpty check in Gone.